Two problems in the network settings control. Disabling it clears the IP address, subnet mask and gateway fields, and that clearing makes the control look as if the user edited it, so it wrongly reports unsaved changes. Separately, validating a domain name can become very slow or appear to hang on long input that does not match. Disabling should leave the control clean, and validation should stay quick for any input.

DisableControl empties txtbIpAddress, txtbSubnetMask and txtbDefaultGateway while m_currentNetworkInterfaceVm still points at the last interface. The text-changed handling probably treats any change as a user edit whenever interface data is present, so clearing marks the control dirty. I will set m_currentNetworkInterfaceVm to null before clearing, so the clearing happens with no interface loaded. That seems better than suppressing change events with a flag. I still need to check that the handlers really test that field, and that nothing else in DisableControl reads it after it is nulled. I will also update the doc comment.

The domain regex wraps a group that already repeats labels with a star inside an outer group quantified {1,254}. The nested repetition lets the engine split the same text in many ways, so a long near-miss string backtracks badly. The {1,254} also never limited the length, since it counts repeats of the group, not characters. I will make the outer group non-capturing and drop that quantifier. Valid names should match exactly as before. Tests should cover simple and multi-label names, a leading or trailing hyphen, and a long string that fails near its end, which must return quickly. A second test should check that disabling leaves the control not dirty.